The animation code in this file is hard to read. Every small tweening step that drives opacity, scale or translation spells out the full `Xamarin.Forms.Animation` name. These steps make up most of the lines in the show, hide, select, delete, press and attached-animation routines, and the real content (target property, start and end values, easing) gets lost in the qualifier. I want these steps written more compactly. Behaviour must stay exactly the same: the same timings, value ranges, easings and commit names, and no visible change to any view.

Today each composite animation in this file is built as a parent `Xamarin.Forms.Animation`. The parent is either filled with a collection initializer or grown through `anim.Add(start, end, child)`. Every child is another `new Xamarin.Forms.Animation((v, x) => target.Prop = x, from, to[, easing])`. That covers the entry fade and scale, the 0-to-1 fade-and-grow to double size, the select animation with its 0–0.5 and 0.4–0.5 windows and the optional shrink, fade and slide of `viewToFade`, the delete fade and slide by `-100.Scale()`, the 1.1 / 0.8 / 0.4 press effect on the button and its siblings, and the show-then-hide sequence driven by `Animations.GetLength`. The children are where the qualifier repeats most, often several times per routine.

The code is in namespace `WelneRel.Forms.Xaml`. I need to confirm that a plain `Animation` there resolves to `Xamarin.Forms.Animation`. The file probably already imports `Xamarin.Forms`, but I will check. The attached-animation helpers in this namespace are the static class `Animations` (plural) plus the `AnimationType` enum, so nothing called `Animation` in the project namespace should compete. Other types in this namespace do shadow Xamarin.Forms names, though. `Xaml.Image` shows this is a real pattern, so I still need to search the namespace, and any nested types in the enclosing classes, for something named `Animation`. If one exists, the short form would bind to the wrong type, and it might still compile if the constructor shapes happen to match.

I am only shortening the child constructions. The outer `new Xamarin.Forms.Animation { ... }` and `new Xamarin.Forms.Animation()` declarations stay as they are. There is one per routine and they mark clearly what kind of object `anim` is. The `Xamarin.Forms.Easing.*` references also stay qualified. I could instead add a using alias, or shorten every occurrence including the parents and easings. An alias adds a second name for the same type to keep in mind. Changing more lines widens the edit without making the dense parts any easier to read. The children are where the noise is, so that is where I make the change.

Nothing about behaviour should move. The lambdas, the start and end values (0 to 1, 0.5 to 1.0, 1 to 2.0, 1.0 to 0.7, 0 to `viewToFadeHeight`, `initTrY` and back), the easing arguments, and the child windows such as 0.8–1 and 0.7–1 all stay character-for-character the same. So do the `Commit` calls with their names `select_animation` and `delete_animation`, the 16 ms rate, the 1000 and 300 lengths, and the `finished` callbacks that set the task result or restore `TranslationY`.

Some existing quirks stay as they are, since this is a naming cleanup and not a behaviour change. The unawaited fade-and-grow still works as its comment says, and the press effect still leaves siblings scaled and dimmed. Each child keeps the same target view: the view itself, `viewToSelect`, `viewToHide`, `viewToFade`, `viewToDelete`, `item` or `element`. That matters because a careless edit could easily swap one of them.

For verification, the main check is that the project builds and that every short `Animation` resolves to `Xamarin.Forms.Animation`. Beyond that, a test can run the select and delete routines on simple views and assert the end state: opacity 0 and the expected `TranslationX` or scale once the returned task completes. A test of the attached show-and-hide sequence can confirm that `TranslationY` ends back at its resting offset. These tests should pass the same way before and after the edit.